Two problems come up when screenshots are captured and saved as PNGs named by their MD5 hash. Captures can run at the same time. When they do, the shared static hasher can produce wrong hashes, and so wrong or colliding file names, because it is not thread-safe. Also, cropping a capture to a sub-rectangle leaks the full-size bitmap. I want stable file names under concurrent use and no leaked GDI bitmaps when cropping.

The class keeps one static MD5CryptoServiceProvider, md5, and uses it only to turn the PNG bytes into a hex file name in the temp directory. Hash algorithm instances keep internal state, so two threads calling ComputeHash on the same instance at once can corrupt each other's result. The simplest fix that keeps the shared instance is to take a lock on md5 around the ComputeHash call. I could create a fresh MD5 per call instead, but locking fits the existing shared-field design, and the work inside the lock is small. I'll update the field's doc comment so future callers know they must lock it too.

The cropping path is a separate leak. When x or y is nonzero, or width or height is smaller than the bitmap, the code replaces bitmap with bitmap.Clone(imgArea, ...) and never disposes the original full-size image. I'll wrap the original in a using block so it is disposed right after the clone. The uncropped path saves the same bitmap it started with and is untouched. A test should hash the same bytes from several threads in parallel and check that every result matches. It should also crop a capture and check that the original bitmap is disposed.